The moving platform script's `Run` method takes a parameter named `vt11`. The name says nothing about what the flag means and reads like a typo of the `vt1` field. The parameter should get a descriptive name, with no change in how the object moves between its two points.

`Run` takes a bool that picks the target. When it is true the object tweens to `vt1`, otherwise to `vt2`. It uses `DOMove` with a duration equal to the distance and a linear ease. On completion it calls itself with the flag negated, so the object ping-pongs forever. The parameter is called `vt11`, which sits one character away from the field `vt1` and hides its meaning. A reader could easily confuse the two.

I'll rename the parameter to `toVt1`. That matches the doc comment, "true goes to vt1", and keeps the link to the field explicit. I'll change both its uses, the target selection and the negated recursive call, and leave the logic alone. A name like `forward` would lose the tie to the specific endpoint. The rename is local, so callers passing positional arguments are unaffected. A quick check should confirm the object still alternates between `vt1` and `vt2` at the same speed.